An event logged in one thread or process cannot yet be linked to an event written somewhere else. The link string from EncodeLogLinkInfo needs to be read back by DecodeLogLinkInfo, or after deserialization, so that later events carry the same transaction id and the linked event as their predecessor, without that event being written a second time. Context properties should also reach each event's filter properties and session id.

The serialization constructor of EventItem already reads a "LogLinkInfo" string and passes it to a constructor that takes a link string, so that constructor has to exist. I plan to split the string on LinkInfoSeparator and take the transaction id and message id from the first two parts. Such an item has no context of its own. An event logged on top of it walks its context chain from the newest item. Every PropertyContextItem adds its name and string value to properties. The first SessionIdentifier met, which is the newest, sets sessionId, because I only assign it while it is still Guid.Empty. The first EventItem after the run of properties supplies previousId and transactionId.

The edge case is the decoded link. It must give its ids, but it must never become `previous`, or it would probably be written as if it were a local event. I check its null context and skip it for that reason. I still need to look at whether `properties` accepts a repeated name, since an older value of the same property would be added after a newer one. A malformed link string fails inside the Guid constructor, or when the second part is read if there is no separator.

Tests should check three things. An encode and decode round trip must give the same transaction and message ids. An event logged after decoding must carry those ids and must not cause the link to be written. With two SessionIdentifier properties in the chain, the newer one must win.